Results with hundredths between 1 and 9 come out wrong when tenths are requested. For example, 123405 prints as "00:20:34.5" instead of "00:20:34.05", so a time 5 hundredths past the second reads as half a second past it. Both the result formatter and the split-result helper should print such times with two digits. Whole-second results must keep their current ".0" ending, because existing output and files rely on it.

In both IntResToHMS and SplitResult, the sec10 branch formats tsec (the hundredths, t2 - sec * 100) with "{3,1:D1}". D1 is only a minimum width. So 56 prints as "56" but 5 prints as "5", and a leading zero is lost. The doc comment on IntResToHMS even describes this as intended, and the test pins "00:20:34.5" for 123405. That is simply misleading output.

The obvious fix is D2, but then zero would become ".00". Existing expectations such as "01:00:00.0" from SplitResult and "00:20:00.0" in the sime result lines would change for every whole-second time. So I'll use a custom format with a zero section, "00;;0". A nonzero value pads to two digits, and zero still prints "0". Because tsec is the remainder after whole seconds, it should stay within 0 to 99, and the negative section shouldn't matter. The same format string goes into both methods so they stay consistent, and the doc comment gets rewritten to say what now happens. Tests should pin 123405 to ".05", 123400 to ".0", 123456 to ".56", and SplitResult(372305, true) to "01:02:03.05" with status C. The sime-mode run probably needs a finish time with .05 in it to cover the output end to end.